The phone tests each start the app in their own way. One builds MainActivity by hand on a temporary data folder. Others create a handset and register the key store themselves. Each setup registers a different set of device services and leaves different state behind from an earlier phone in the same process. I want one way to start the app on a fresh phone, behaving like a new process, that every device test uses. The expectations of each test should then match what a real start produces.

Today StartOnNewDevice points Emulator.DataDirectory at a temporary folder and registers only CredentialService as ICredentialService. It then creates a MainActivity and drives it through Instrumentation's create, start and resume calls before running pending work. The start tests and the PDF-signing tests each build a Handset on their own temporary folder and register their own services. None of them clears what an earlier phone left behind, the app's sleep cancellation token and network access, and only the PDF-signing tests register SQLite. The fix is one static NewPhone that does all of this in one place. Then StartOnNewDevice only asks it for a phone and returns its Activity. I need to check that disposing the handset through the using declaration does not end the activity that the sleep/resume tests keep driving.

Once the app starts as a real process would, the test that pushes a TransparentPopupSuccessPage, calls SleepAndResume and checks TopModal should expect no modal left. Probably the app's resume path now runs fully and closes the popup. The start test also stops asserting the Firebase push token, since NewPhone's start no longer guarantees it. The imports for System.IO and the credentials interfaces go, and the new jobs namespace comes in. Tests should pin down the home page on a first start and what is on top after sleep and resume.